The reporting base class in CalcTPS.Reporting no longer builds against the current DataModels reference data. ReferenceData is now a type whose nested enums are brought in with a static import, and several enum members have new names. Report base types are now EasyMoney, AdviseReport, GoldenYears, GoldenYearsSimplified and PreviewReport. The life-expectancy table is TableV, and the margin styles are Centered and Binder. The report calculator should compile again and keep its current behaviour: the same product titles, icons, life-expectancy table and page margins. Callers should also be able to build it without passing an advisor scenario list.

ReportCalculatorBase reads several reference enums throughout the file. The ReportTitle switch maps report base types to product names: Aspire gives "Aspire", AdvisorFlow gives "Advise", Perspective and PerspectiveExpress give "Prosper", WealthCounselor gives "Preview", and anything else falls back to "TPS Report". The icon switch picks the EZW32bit icon for Aspire, the GYW32bit icon for the two Perspective values, and a default otherwise. Individual life expectancies come from LifeExpectancyCalc with LifeExpectancyCode.Life_Expectancy. Report margins are 63/63 for ReportMarginType.Normal and 100 left / 26 right for Wider. All of these rely on a using of the DataModels.UtilityClasses.ReferenceData namespace.

The file breaks because ReferenceData is no longer something a plain using directive can import. Across CalcEngine it is now imported with using static, so it is a type holding nested enums. At the same time the enum members were renamed to product-oriented names. None of the old identifiers resolve, and DataModels.Serialization is no longer needed here, so I'm dropping that import.

I'm choosing the new names by meaning, not by position. The title and icon strings are what tie them together. "Aspire" and the EZW icon belong to EasyMoney, and "Prosper" with the GYW icon belongs to GoldenYears and GoldenYearsSimplified. "Advise" goes with AdviseReport and "Preview" with PreviewReport. The 100/26 margin is an asymmetric gutter, so it maps to Binder, and the symmetric 63/63 maps to Centered. I'm keeping the returned strings, icon resource names and margin numbers unchanged, so the output stays the same. The only thing that changes is the identifiers. For life expectancy, Life_Expectancy becomes TableV. I still need to look at LifeExpectancyCalc and confirm TableV really is the table the old code used for both individuals. Otherwise the projected ages in reports would shift silently.

I'm also giving advisorScenarioList a default of null, so callers that have no advisor scenarios can omit it. That only helps if the constructor body and anything downstream tolerate a null list. I haven't verified that here, so it still needs a look before I rely on it. A null dereference there would show up only when a report is actually generated.

The rename runs through the rest of the solution. The calculator configuration, the projection selection and the category tax logic all switch to using static and the new enum names, and the PreCalcs social security code switches to the new enum names. Any remaining reporting subclasses or forms that use ReportBaseTypeCode, ReportMarginType or LifeExpectancyCode through the old namespace import will need the same treatment. The compiler will point to them.

A test should create a calculator for each ReportBaseTypeCode and pin down the exact title and icon resource string, including the default branch. It should check that Centered yields margins of 63/63 and Binder yields 100/26. It should also confirm that the life expectancy for a fixed age under TableV matches the value reports produced before. A further case should construct the calculator without an advisor scenario list and check that it doesn't throw.